When one of the lightning-protection placement windows opens (mast, grounding rods, bus), its fitting-type list may come up empty or show the wrong types. This happens because the types can be loaded before a family is selected. The type list should always match the family chosen on open, so placement uses the right type.

In the constructor, once the ScopedRevitTask handlers are registered, SetItemsToFamilyComboBox and SetItemsToSymbolsCombobox are both called. Both are async void and run without waiting. The symbol fill reads SelectedFamily, but only the family fill sets it. So nothing guarantees the symbol request goes out after the family is chosen, and the two race. Reordering the calls would not help, because neither call is awaited. The fix is to start SetItemsToSymbolsCombobox inside the family fill, right after SelectedFamily is assigned, and drop the separate call from the constructor. The mast and rod windows have the same pattern and need the same fix.

One edge case is the call to First() here, which throws on an empty Families list. In that case the catch logs the error and the symbol fill never starts. That outcome is probably reasonable, since there is no family to list types for. Tests should open each window inside Revit's API context, the way its command does, so the queued loads run in order. They should then assert that the families, FamilySymbols and SelectedFamilySymbol match the seeded family.